The dummy picker in DummiesForSpoots never keeps picks close to one another. Every random dummy is accepted on the first try, so consecutive spots can jump anywhere. Each pick should land within a reach of the previous one, and that reach should widen when no dummy is close enough.

In the else branch, the loop picks a dummy with RandomDummy() and then sets previous to that same dummy. After that it measures the distance to previous. That distance is always zero, so the break fires on the first pick and the distance *= 1.22f growth never runs. The proximity constraint is dead.

The fix is to compare the new pick against the real previous dummy first, and only assign previous = dummy once the loop has exited. That means previous can be null on the first call, probably after Reset clears it. I guard with previous == null so the first pick is accepted as is and nothing dereferences null. Widening distance by 1.22 each try still guarantees that the loop ends eventually. A test should check three things. First, after Reset the first pick succeeds. Second, later picks lie within distance * 20 of the prior one, measured against the widened distance. Third, previous is updated after every pick.